When the wheel's angle is negative, the spin-arrow logic treats every such angle as the same position, so the arrow and the chosen slot are wrong on half the wheel. Negative angles should map to their matching 0–360° position so slot selection is right all the way round.

In both the update path and `Index`, a negative angle is rewritten as `Mathf.Abs(angle) + (180f - Mathf.Abs(angle))`. The absolute values cancel, so every negative input becomes exactly 180. In `Index` that means every negative angle lands in the slot for 180° (181 / 60 gives 3 under the extra-degree rule in the comment). In the update path it means the `angle < controlAngle && count > 1` check always sees 180 for that half of the wheel. What is intended is the equivalent positive angle, 360 minus the magnitude, so I'm rewriting it as `180f + (180f - Mathf.Abs(angle))`.

Adding 360 directly or using `Mathf.Repeat` would also work. This form stays close to the existing expression and gives the same result for inputs in the negative half-turn. It is not a general wrap, so I should check that callers never pass angles below -360.

For edge cases, -180 maps to 360, not 180, so it does not match +180. An angle just below zero, such as -0.5, becomes 359.5, which the comment says wraps to slot 0. The same fix has to go in both places so they agree.

A test should check that `Index(-30)` equals `Index(330)`, that `Index(-0.5)` is 0, and that `Index(-180)` equals `Index(0)`.